The code that sizes the task-success banner is hard to follow. Its locals are named `one`, `x`, `num`, `localScale2` and `x2`, so you can't tell which value is the background's measured width, which is the target scale, and which is the right edge used to place the end cap. `SetPosition` also carries explicit float casts that add nothing. Sibling UI scripts, such as the tutorial box, power button and upgrade button, have the same problem. Please make this code readable while keeping the banner's size, end-cap placement and on-screen position exactly as they are.

In `TaskSuccess`, the banner is sized in several steps. It sets the text and takes `Width` as the text renderer's bounds width plus 0.6. It then resets `ScaleBG` to a unit scale divided by the parent's x scale and measures the mesh width at that scale. Next it sets the x scale to `Width` over that measured width, divided again by the parent's x scale. Finally it puts `RightBG` just past the stretched background's right edge, offset by half its own width minus 0.03. The logic is fine. What makes it hard to follow is the naming: `x` and `x2` look like coordinates of the same kind but mean width and right edge, `num` is a scale factor, and `width` is only a copy of `this.Width`.

I'll keep the steps and their order exactly as they are and rename only the locals: `unitScale` for the reset vector, `bgWidth` for the measured width, `xScale` for the factor, `bgScale` for the vector written back, and `bgRight` for the edge. I'll also drop the `width` copy and divide `this.Width` directly, since nothing changes it in between. I'm not merging the two divisions by the parent's x scale into one expression or caching the `MeshRenderer` lookups. The measurement must happen after the unit scale is applied, and keeping each step visible matches how the tutorial box handles its `BG`, where I'm using the same names.

In `SetPosition`, the `(float)` casts on `Camera.GetScreenHeight()` and on `MyCount` are probably redundant. The int should convert implicitly for the `Vector3` multiply and for the float multiply with the bounds height, so removing them should produce the same values. Nothing in that method changes except the casts. The same cleanup applies in the other UI scripts. In `Powerbutton`, the cooldown interpolations divide an int by `5f` or `4f`, so they stay floating-point without the casts, and the suffixed locals like `a2` and `a3` become plain names. `UpgradeButton` can pass its target vectors and colours inline. `TutorialBox` gets descriptive width, height and scale names, and its unused `period` local goes away.

Because the intent is zero change in behavior, a check should compare layout before and after. For a few task descriptions of different lengths, including an empty one, and for parent x scales other than 1, `ScaleBG`'s local scale, `RightBG`'s world position and the root position from `SetPosition` at several `MyCount` and timer values should match the current results to float precision.